Bone lookups in this combat file still use the old per-skeleton bone enum: HumanBone.RIGHT_WRIST_JOINT for the bash hand and HumanBone.LEFT_FOREARM_ROLL for the shield arm. Other mod code is moving to a single shared bone enum, and this file should use it too so that shield bash detection keeps resolving the right hand and left forearm. The sweep query should also match how the physics API now returns its hit.

Right now the bash check runs on the server while the action is unfinished and Progress is between 0.35 and 0.45. It reads the current right wrist transform through HumanBone.RIGHT_WRIST_JOINT and sweeps BashSphere from the saved combat bone position to it. The shield branch reads the left forearm roll bone in the same way. The rest of the mod is switching to Common.Common.Bones: Head and Neck in the HUD code, RGrip in the attack release, Hip and Weapon for the bot aim. Keeping HumanBone here would leave two bone vocabularies in use, and it may stop compiling if that enum is going away. So I pass (int)Common.Common.Bones.RHand and (int)Common.Common.Bones.LForearm. The cast matches the other call sites, which all give GetBonePosition an int.

One thing I need to check. SavedBonePosition is now stored from RGrip in the release handler, and the bash sweep compares that saved value against RHand, so the two may not be the same point. I should confirm RHand matches the old wrist joint closely enough. World.Scene.Sweep now takes its SweepHit as an out parameter, so I switch ref to out. The default initialisation then does nothing, but it is harmless. A test should show that a bash in the 0.35–0.45 window still hits a hitbox in front of the hand, and that the shield body follows the left forearm.